The elevator upgrade popup's bonus movement speed line converts the speed difference before rounding it, unlike the other stat lines around it. This adds noise to the code. The line should read plainly and still show the same "+" value rounded to two decimals.

In the elevator popup setup, `bonusMovementSpeed.text` is built by subtracting `current.movementSpeed` from `upgrade.movementSpeed`. The result is cast explicitly to double, passed to `Math.Round` with 2 digits, stringified and prefixed with "+". The neighbouring lines pass their differences straight to `Utilities.ConvertCash` with no conversion. So the cast stands out as the only odd one in the block.

If `movementSpeed` is a float or a double, the difference converts to double on its own and picks the same `Math.Round(double, int)` overload. Dropping the cast then changes nothing at runtime. I still need to check the declared type of `movementSpeed`. If it were decimal, the decimal overload would be chosen, and rounding and `ToString` output could differ slightly. The current line compiles with the cast either way, so it doesn't settle the type. A check should confirm that the popup still shows "+" plus the difference rounded to two places, for example for a whole-number difference and for one with many decimals. No other code needs to change.